This poster image cache file still opts out of nullable reference type analysis. So the compiler cannot flag null misuse around cache lookups, the on-disk cache path and the loaded bitmap. It should take part in nullable checking with annotations that match how these values can really be null.

Right now the file starts with a directive that disables nullable annotations. Several values here are null by design. The `CachedImage` read out of `Cache.TryGetValue` is null on a miss. The `file` path is null whenever `directory` is null. The `bitmap` starts as null before the disk read or download fills it in. To turn on nullable analysis, I remove the directive and mark these locals as nullable: `CachedImage?`, `string?` and `Bitmap?`. That is better than sprinkling suppressions, because the existing null checks (`item == null`, `file != null`) then narrow the types the way the flow analysis expects.

One spot needs care. `TrimDisk(directory)` runs only inside the branch where `file` was built, and `file` is non-null only if `directory` was non-null. The compiler can't link those two facts, so I use `directory!` there instead of restructuring. Other files probably need the same treatment, and a build with warnings as errors should confirm that nothing is left unannotated.